The image and price saving code in the phone interface layer is hard to read and review. Ordinary steps like joining SQL fragments, taking a table from a query result, counting rows, reading a cell as trimmed text, checking for an empty value, getting the current time and formatting a string all go through one-line helper wrappers with unclear names. A reader has to chase each one to learn what the method does. I want these methods to read as plain framework code, with the same queries, the same branches and the same stored values as today, so the logic can be checked by eye.

The method builds a lookup query from `sqlupType` and runs it through `SingletonHolder022.ExecuteDataSet`. If the row count matches `IntConstants.GetInt(330512)`, it takes `str` from the first row. Then, for each row of `pubCxtab` whose column `StringTable.GetString(404499)` is not blank, it inserts the image via `GraniteQuarry.InsertPrice`. After that it checks whether a matching record exists and builds either an update or an insert statement. It does this once for the image and once for the price. Every step goes through wrappers: `InstanceHolder0523.JoinStrings`, `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n)`, `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...))`, `RowAccessor.GetRow`, `Token079.GetColumnValue`, `InstanceHolder0132.ToStringValue`, `EagerKeel.Normalize`, `SelfHolder037.ToBoolean`, `SingletonHolder0636.Now` and `SingletonSentinel140.Format`.

From how they are used, these probably do the obvious thing. `JoinStrings` concatenates. The `GetRows`/`ToInt32` pair gives a row count. `GetRow` plus `GetColumnValue` index a cell. `Normalize` trims. `ToBoolean` on the trimmed text tests for null or empty. So I'll replace them with `string.Concat`, `.Tables[n]`, `.Rows.Count`, `Rows[i][col].ToString()`, `.Trim()`, `string.IsNullOrEmpty`, `DateTime.Now` and `string.Format`. Before I commit, I need to confirm that the nested `ToDataTable(SelectFirstTable(ds), n)` call really selects table `n` of the data set. The name `SelectFirstTable` suggests otherwise. If it does something different, indexing `Tables` with the same constant could pick another table.

I'm not touching the pieces whose purpose is still unclear or that matter to the SQL. `EscapeSqlText`, `SingletonHolder0503.ToText`, `ByteArrayCast`/`ByteArrayLength`, `SingletonHolder099.GetItem`, `SingletonHolder0414.GetItem`, `InstanceHolder0273.Execute` and the `IntConstants`/`StringTable` lookups all stay. The goal is readability, not changing which values are used, so every constant index and string key stays exactly as it is.

Trimming has to match the old calls one for one. The blank check and `dxe` were normalized, so they get `.Trim()`. The value of column 404812 passed to `EscapeSqlText` in the two existence and update statements had no normalize, so it gets no trim. The one in `AppendCondition` was normalized, so it is trimmed. The `4375197` cell read from `dtretprice` keeps its trim. Calling `.ToString()` on a `DBNull` cell gives an empty string, which matches the blank check.

The riskier spots are the objects that could be null. `ToStringValue` may have handled null quietly, but a plain `.ToString()` throws. That matters for the `InsertSQLList` items passed to `Execute` and for the `SingletonHolder0414.GetItem` result used for `str`. The `eam` branch already checks for null first, so calling `eam.ToString()` directly is fine. Whether `ToStringValue` really tolerated null still needs a look. The two execute blocks sit inside `try`/`catch`, so a throw there would be swallowed rather than crash. The early `str` lookup and the loop condition may not be covered that way. The sibling save and modify methods use the same wrappers, so I'll give them the same treatment so the class reads consistently.

A test should confirm that, for a fixed input, the same SQL text reaches `ExecuteDataSet` and `InstanceHolder0273.Execute` as before. That includes the trimmed versus untrimmed item codes and the update versus insert branch chosen by each row-count check. Rows whose 404499 column is empty or only whitespace must still be skipped. The insert branch must still format `str`, the row number and the timestamp through the same template. A result with zero rows must still go down the insert path without throwing.